When I edit a contact person and confirm the dialog, the detail fields shown for that person keep displaying the old name, telephone, email, description and address. They only show the new values after I select the person again. The details should update as soon as I confirm the edit.

In the confirm handler of the ContactPersonDetailsViewModel dialog, the edited values from personClone are copied onto SelectedPerson field by field, and then the modal closes. The existing comment already admits that the detail fields are not refreshed here and only update when SelectedPerson is set again. Probably the person model's properties do not raise change notifications, or the view's detail fields are fed from the SelectedPerson setter. Either way, mutating the object in place leaves the displayed values stale.

The least invasive fix is to assign SelectedPerson to itself after the values are written back and before CloseModalWindow, and to reword the comment. This relies on the setter raising its notification or repopulating the details even when the reference does not change. I still need to confirm that the setter has no equality short-circuit. I prefer this over adding notifications to the person model, which would touch another file. A test should edit a person, confirm, and check that the view's detail values match the new ones without reselecting.